The hook on EquipmentCatalog.Init is named EquipmentSlot_Init, as if it patched EquipmentSlot. That misleads anyone reading the hook setup or debugging the catalog-dependent index lookup. The handler's name should reflect the class and method it actually hooks.

Right now the constructor subscribes On.RoR2.EquipmentCatalog.Init to a method called EquipmentSlot_Init. It sits beside real EquipmentSlot hooks such as PerformEquipmentAction, so the name suggests it hooks the slot rather than the catalog. The method calls orig.Invoke() first and then looks up the index, which only works after the catalog has initialised, as the comment says. That intent is easier to follow when the name matches the hooked type, following the Class_Method pattern the other handlers use.

I'm only renaming the method to EquipmentCatalog_Init and updating the one subscription; the body and the hook target stay as they are. The method is internal static, so other code in the assembly could reference the old name. I still need to check that nothing else does, and if something does, rename those references too. Behaviour doesn't change, so a successful build is the main check.